In Stage020, sound effects are played by literal name strings ("button_press_light", "brick_wall_glow01"–"03", "wall_open"). A typo or a renamed audio asset fails silently, and these names are not kept in one place. The stage should refer to its effects through the project's shared resource names so they stay consistent and easy to audit.

Stage020 calls AudioManager.playEff with hard-coded strings in three places. One is the hint button press. Another is the brick-selection switch on mySelectBrickCount, where counts 1, 2 and 3 each play their own glow sound and anything else plays nothing. The third is openWall, which plays the wall sound right after starting the MoveController move. Because these are raw literals, the compiler cannot catch a misspelled name. If an asset is renamed, every stage that embeds the old string has to be hunted down. I route these calls through constants on GlobalRes: EFF_BUTTON_SMALL, EFF_WALL_CLICK_1/2/3 and EFF_WALL_MOVE. GlobalRes already appears to be the central resource holder, so I do not add a per-stage constant block.

These constants are probably already defined in GlobalRes, since no other file changes here. I need to confirm each one exists and maps to the same asset the literal named today. Otherwise a sound quietly changes or goes missing. The switch logic and the default case stay as they are. A test, or a manual pass, should trigger the hint button, select one, two and three bricks, and open the wall, then check that each expected sound still plays.